The elastic block on the map does nothing visible when triggered. Its pop-up coroutine is empty, so the block never moves. It also finds the player through the old global controller instead of the current player manager. Triggering it should visibly raise the block briefly, return it to rest, and still launch the main player upward.

ActiveBlock starts the StartAndEnd coroutine, rescans the A* graph, and applies an upward VelocityChange force to the player's Rigidbody. StartAndEnd currently just yields break, so the block itself never animates. The player lookup goes through Services.Ctrl.player, while the related state code is moving to PlayerManager.Instance.mainPlayer and PlayerList. I switch the lookup to the main player so the block agrees with the rest of the codebase.

For the motion, I move localPosition to initPosition plus one collider height up (col.size.y), wait 0.5 seconds, then set it back to initPosition. I use absolute positions rather than adding an offset, so re-triggering mid-pop never drifts the block. I still need to check that initPosition and col are set before the first trigger. A test should trigger the block and check three things: the block sits a collider height higher right away, it returns to its rest position after half a second, and the main player gains upward velocity.